The link manager form still looks for the registered application name "ALVOVEX_WD2CAD". Link blocks are now expected to carry their extended data under "DSTP_WD2CAD", and the drawing update code matches that name. So this form does not see those links. The grid should list them, selecting a row should show its link data, and the launch option should open the linked Word file. The whole tool should agree on one name.

Today LinkGridFill builds a SelectionFilter from group code 0 = "INSERT" and group code 1001 = "ALVOVEX_WD2CAD". Only block references registered under that application make it into the grid. LnkGrd_RowEnter and OptLaunch_Click then call XdataGet with the same literal before passing the values to LinkDataEval. The update routine in PriDwgUpdate now switches on "DSTP_WD2CAD" followed by version "1.0". Inserts registered under that name are filtered out here, and XdataGet would not find their data. I still need to check that whatever writes the xdata registers and uses the same name.

The fix is to replace the literal in all three places: the filter, the row preview and the launch path. If any one is missed, the grid lists blocks whose details cannot be read, or the reverse. A shared constant would be tidier. The rest of the codebase still spells the name out as a literal, though, so a plain replacement keeps this form consistent with it. One open point: drawings that only carry "ALVOVEX_WD2CAD" xdata will no longer appear here. The Part004Tests helper still writes x1001=ALVOVEX_WD2CAD, so its expectations need a look. A test should create an insert registered under "DSTP_WD2CAD". It should then confirm that the grid picks it up, that selecting its row yields the parsed link data, and that launch receives the linked file path.